The client proxies for the portal service, and for the other services built the same way, describe each remote call to the shared WCF call helper by URL, operation name, return type and parameters. They never pass along the binding that was chosen for that service endpoint. So when an endpoint is set up with a binding other than what the helper assumes, calls can fail or use the wrong transport settings. Every generated call should reach the service with the binding configured for its endpoint, in every proxy, with no change to which operations are called or how their replies are read.

Each operation in this portal proxy follows the same pattern. It records the call with ClientsProfiler.CallingApi, creates a fresh WCFCallInfo, sets ServiceUrl from realUrl, and then sets MethodName, usually ReturnType, sometimes CompressReply, and the list of WCFCallParameterInfo entries. That call info is the only description of the request the helper receives, and it holds nothing about the binding. The URL is resolved per endpoint, but whatever binding goes with that endpoint is not handed over. The helper probably falls back to a default binding, so any endpoint configured with a different one gets the wrong channel.

The fix is to set a Binding on the call info in every operation, right beside ServiceUrl. The value should come from the same place the URL does, which here is realBinding. Some of the other proxies use different local names for the same value: actualBinding, usedBinding, finalBinding, and just b in the portal lock proxy. Each needs its matching name. I still need to confirm that WCFCallInfo exposes a Binding property the helper actually reads. I also need to check that a binding variable is in scope in every method at the point the URL is resolved. If it is not, the binding has to be resolved there along with the URL.

I considered two other approaches. One is to have the helper infer the binding from the URL, for example from its scheme. That would duplicate the endpoint resolution that already happens in each proxy and would ignore any explicitly configured binding. The other is a constructor or factory on WCFCallInfo that takes both URL and binding. That is tidier, but it would reshape every call site across many generated files for no behavioural gain. Setting one more property next to ServiceUrl keeps each method's shape and keeps the change easy to review across the long list of operations.

The full set in this file is GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, GetPortalSettings, GetPortalSetupInfo, GetPortalSetupInfoForRunFlow, GetDesignerSettings, SetDefaultEmailAddress, GetTorsanixSettingInfo, CanRegisterUsers, GetDefaultTheme, ShowRememberMe, GetTitle, GetTimeZoneList, GetDefaultThemeFromUserOrGroup, GetDefaultBrowserBehaviorFromUserOrGroup, GetLogoImage, GetCultureSettings, GetBasicSetupInfo and GetStartupInstruction. Missing even one would leave that call on the old binding, and that is easy to overlook. The same sweep has to cover the database integration permission proxy, both API service proxies, the hints proxy and the portal lock proxy. It probably has to cover further proxies too, so I should search for every place a WCFCallInfo is built.

Some edge cases need care. The hints proxy rebuilds its call info on each attempt, so the binding must be set inside that retry loop, not once outside it. I need to check what the helper does if the binding value is null, in case some resolution path yields none. Ideally it keeps its current default, so nothing regresses. Nothing else about each call should move: method names stay identical to the service operations, ReturnType stays consistent with the casts, CompressReply stays only where it is set today, and parameter order stays as it is.

A test should pin down that the call info handed to the helper carries the same binding the endpoint resolution produced, for a representative operation in each proxy. It is most useful with a binding configured to differ from the default. It should also check that ServiceUrl, MethodName, ReturnType and CompressReply are unchanged, so the only difference is the added binding. A broader check that walks every operation in the portal proxy would catch a call site that was missed.